The popup-menu tests can only confirm what a chosen entry did. They never see which entries the notepad's right-click menu offered, so a menu that repeats items, or gains or loses one, would still pass. The test helper should also report the items each popup menu showed, so the notepad test can confirm that every right-click gives the same fresh menu. The test should also confirm that "Schließen" closes the notepad.

Right now Ui.Run hands back only the texts of the message boxes a step showed. When it finds an open popup menu through Mono's keyboard_capture field, it dequeues the next pending String, clicks the item with that text, or closes the menu if there is none. The menu's contents are never recorded. The notepad test can therefore check the clipboard after "Kopieren", but it cannot tell whether a second right-click lists the same entries once or appends them again to an existing menu. To cover that I would have Ui.Run record each visible popup menu in the same shown list it already returns, joining item texts with ", " and writing "-" for a separator. I would not add a separate return value, because existing callers already expect this one list.

Then I extend NotepadKopierenCopiesTheSelection. It right-clicks txtInfo a second time and answers "Schließen", then checks notepad.IsDisposed. I keep the frmMission instance in a local first, because reading Forms.frmMission again after closing probably hands back a new default instance. The test should expect the list "Kopieren, Einfügen, -, Schließen" exactly twice and the clip "Mission 1". I still need to check which other tests compare Ui.Run's result against message boxes alone while a popup menu opens in their step, since they would now see menu entries in that list too.